When an online alarm timer passes its end time, the tick that stops it acts on whatever notification is current at that moment instead of its own. If a newer alarm has started since, the wrong timer can be stopped or the stale one left running. Each timer should stop only itself.

The callback given to the new Timer compares TimeUtil.CurrentTimeMillis() against the endTime captured when the timer was started. Once it is past that time, it calls StopOnlineAlarmTimer(currentNotificationId), and that field is read only when the callback fires. If another alarm has been started in between and currentNotificationId now points to it, an expired tick from the old timer would pass the newer id. That probably stops the newer alarm early, or at least misses the intended stop. The fix is to pass the notificationId the timer was started with, the same way endTime is already captured. I also update the comment above to match. I keep the existing end-time check as it is rather than redesign the timer lifecycle.

A test should start one alarm, then start a second with a different id before the first expires. When the first one's time is up, the second must still be running. Whether StopOnlineAlarmTimer compares the id it is given against the current one, and so safely ignores a stale id, still needs a look.